Two warehouse flows report success without actually doing the work. First, the v2 putaway endpoint (UpdateSerialBin) for pelvilix, valrito and rennotra replies "Serials have done putaway", but the serial stays in the receiving bin. Second, when an ASN comes in through the pelvilix ERP receiving-order API and is then received in pairing mode with new RFID tags, the tags are not registered and linked to the ASN line. Both flows should do what they report, so that stock locations and received quantities are correct. Each should be covered by an integration test.

In all three customer controllers, UpdateSerialBin checks API access for the Putaway action and controller. It then sets resp.Success to true with the message "Serials have done putaway". The pelvilix one also saves the payload as local data. None of them hands the list to the receiving logic, so a_item_serial.BinId never changes. The fix in each controller is to call Receiving.UpdateSerialBin with the company, user id, username, remote IP, the target bin and the putaway list. The bin is parsed from putawayList.BinCode with int.Parse, because that value carries the bin id as a string. The three controllers reach the logic class through different namespace qualifications, but they should all call the same routine. I am keeping the response exactly as it is.

The pairing receive fails for a different reason. In the core receiving logic, an unknown EPC produces a new itemserial object. A new a_receiving_serial is attached to it and to the selected detail, and ReceivedQty is recomputed from the detail's receiving serials. However, only SaveReceivingSerials and ReloadReceivingHeaders run afterwards. The new item serials are never written, so the receiving serials probably have no real ItemSerialId to point at. I will add each new item serial to dapper_item_serial. Just before SaveReceivingSerials, the pipeline will bulk-insert the entries whose ItemSerialId is still 0. The filter matters: serials that already exist must not be inserted a second time. I still need to confirm that BulkInsert writes the generated identities back into the objects, because the linking step depends on them.

I considered relying on the navigation graph being saved through the ORM context. The rest of the pipeline already works through explicit bulk and dapper steps, though, and mixing in an implicit graph save would make the order of writes harder to follow. An explicit insert step placed before the link step keeps that order clear.

There is a second gap on the ERP side. The v1 pelvilix receiving-order import builds a receiving header without a SourceBin. The pairing path probably uses that value to find the staging bin for new serials. I will set SourceBin to WarehouseZoneTypeEnum.RECEIVING.ToString() when the header is created, so that ASNs from the ERP behave like ones created in the app. Headers that were imported earlier keep an empty SourceBin. That is worth a look later, but it is outside this task.

The tests should fix the outcomes in place, not the internals. The pairing test grants POASNReceipt Create and Receiving Read. It sets up a warehouse with a receiving bin and an "M1APRV" sub-warehouse, which the ERP import probably expects, plus a SKU. It posts an ASN with one line of quantity 1, reads back the ReceivingId, and sends a pairing UpdateReceivingOrder with one RFID tag. A single join across a_receiving, detail, receiving serial and item serial must then return exactly one row. That row must show the header received, ReceivedQty 1, the EncodedEPC matching the tag, the serial in the staging bin and marked received. This proves the serial exists and is linked to the ASN line.

The putaway test runs over pelvilix, valrito and rennotra in one loop. It grants Putaway once, creates a fresh serial in staging for each customer, and posts UpdateSerialBin with the shelf bin id as BinCode. It asserts both success and that the stored BinId equals the shelf. Checking the stored bin is the important part, because success alone was already true before this fix. The failure message of the success check includes the customer name, so a failed call in one controller is easy to place.